The story tree analyzer hangs on a story where a chain of choice-less nodes loops back on itself, such as 1_0 to 3_0 and back to 1_0. Only an edge that leads straight back to itself is caught today. An edge with no content can also pick up a node from an earlier walk. Analysis should always finish, and each such branch should end where it is, with no node after it.

In the edge-following part of Analyze, the loop walks edges through nodes that offer no choices, interprets each target node and moves on to the new edge. The only loop check is whether `edge == newEdge`. So a cycle across two or more nodes never trips it, and the while loop runs forever. `nextNode` is not cleared before the loop either. When the edge has no content, the loop body never runs and whatever node was left from an earlier step or earlier call is probably handed on. `ends` is also never reset between Analyze calls.

I'll clear `nextNode` before the walk and keep a per-walk list of nodes already passed. Meeting one again counts as the same infinite loop as the single-edge case. A list is enough because these chains are short, and it only has to cover this one walk, not the whole analysis. On that early return I'll restore the item holder from `snapShotId`, so items changed while looping don't leak into other branches. I still need to check that this id is the snapshot taken for this step. I'll also reset `ends` at the start of Analyze. A test should build a story with the choice-less cycle and an edge that copies a missing edge. It should assert that analysis returns within a timeout and that the leaves are e0_0.1_0 and e0_0.2_0.